When the HMI data port cannot be opened during a function invocation, the caller gets no response. The sequence releases its mutex and quietly finishes, so the invoking client waits indefinitely. Also, deactivating the port leaves the progress, function-finished and lock-update handlers attached to the function execution and subscription clients. The caller should get a clear failure, and deactivation should detach those handlers.

In the invoke sequence, when `portResponse.IsSuccessful()` is false, the code sets `finished = true`. The comment says plainly that no invoke response is sent, only that the mutex is released. A caller of `InvokeFunctionResponse`-style requests therefore never hears back. I want to answer with `client.InvokeFunctionResponse(requestId, new CannotExecuteFunctionException(...), null)` before finishing, and put `HmiDataPortName` in the message so the failure can be diagnosed. Returning a success with empty data would hide the problem, so an exception fits better. I keep `finished = true` so the mutex is still released, and I update the comment to match. A test should make the port open fail and assert that exactly one response with that exception type reaches the client, and that the mutex can be taken again afterwards.

In the deactivate handler, the port currently just calls `PortDeactivateResponse` with `BrinoLinException.Success` and clears `_isPortActivated`. The handlers wired at activation (`SendHMIProgressTelegram`, `SendHMIProgressFunctionFunished`, `ReceiveLockUpdate`) stay subscribed. After a reactivation they would probably fire twice, and they may fire on a deactivated port. I unsubscribe them right before the response, after the early-return branch that stashes `requestId` into the sequence parameters. Unsubscribing a delegate that isn't attached is harmless in .NET. The doc comment needs updating too. A test should deactivate and reactivate the port, then check that one progress event causes only one telegram.